The reel-stop sound code for jackpot, scatter and bonus symbols calls a shared sound-scheme helper through a bare `Utils.CommonFunction` name, and that reference does not resolve cleanly from inside the slot machine namespace. The game should build again, and each reel should play its escalating clip only when the symbol count can still reach three on the pattern's reels.

Right now each branch increments `jackpotCounter`, `scatterCounter` or `bonusCounter`. It asks `Utils.CommonFunction.CheckCanPlaySoundScheme` with a required count of 3 and either `ReelPattern.R5_135` or `R5_12345`. It then picks the clip at counter minus one. The code sits in `ValbeTia.SlotMachine`, so C# resolves `Utils` by searching outward from that namespace. A partial name like that can bind to the wrong thing, or to nothing. The helper lives in `ValbeTia.Utils`, and other game files call it the same way. I will write the full `ValbeTia.Utils.CommonFunction` name at every call site. I prefer that to a `using` alias per file or `global::`, because it stays explicit, matches the other callers, and cannot be captured by a nearer `Utils`.

Behaviour stays as it is. The helper rejects a counter above `required`, so each clip array needs three entries. The comment inside the jackpot branch already says that. `reelNumber` has to be the zero-based reel index the helper expects, and that still needs a look. A test should pin down R5_135 on reels 0, 2 and 4. It should also check that a non-pattern reel returns false, and that a scatter which can no longer reach three stops triggering sounds.